Some names in the premarital basic-record handler are hard to read. The constructor takes its HttpRequest as `res`, which suggests a response. The validation method for basic records takes an unexplained boolean `b`. The birth-date parsing from the ID number uses a misspelled local, `mouth`. Maintainers have to guess what each one means. The names should state their purpose: the request, whether the record is being added, and the month. Behaviour must stay exactly the same.

The constructor of `PremaritalBasicHandler` receives an `HttpRequest` named `res` and stores it in the `requst` field. Anyone reading it has to pause, because `res` usually means a response. `jbzlSaveVal` takes a bare `bool b`. Only by tracing its two uses do you learn what it means. When it is true and no errors have been collected yet, the method queries for an existing record with the same name, ID number and visit date. When it is false, it requires an `old` record to be present. So the flag means "this is an add, not an update", and I'm naming it `isAdd`. The ID-number parsing code slices year, month and day out of `sfz_hm` and calls the month variable `mouth`, which is just a typo.

This is a rename and nothing else. Both the parameters and the local are scoped to their own method, so callers are not affected. C# callers pass these arguments by position, so renaming a parameter is harmless. The exception would be a named argument like `b:` somewhere, which I should search for, though it's unlikely. I'm deliberately keeping the misspelled `requst` field as it is. It is probably used across the class, so renaming it touches far more code than this small readability fix should.

Nothing should change in behaviour. Substring offsets, the concatenated date string and the SQL filter all stay as they are. If the project has existing tests for adding or updating basic records and deriving `csrq` from an ID number, they should still pass. A useful check is that an add with a duplicate name, ID and date still fails, while an update with no existing record still reports its error.